The crosshair value labels drawn by the pile results tracker read their rounding precision and unit suffixes through bare `Project3D.GeneralInfo` and `GeneralInfo` names. These names depend on how Visual Basic resolves unqualified module members across the project. Other modules are being moved to explicit references to the 3D project's settings, and bare names risk ambiguity or binding to the wrong member. The tracker labels should always take their precision and units from the 3D project module. The text users see for every result curve must stay exactly as it is today.

When a curve is being tracked, the drawing routine in `MOD_PileResultsTracker` draws a crosshair at the tracked point for each visible result series. It then builds a label string and passes it to `DrawAllignedVal`. The series are SH, uWave, M, V, DX, DY, GEOALL, GEOULT, Torque and tF_shaft. Each label is a rounded `TrackVal(I)` followed by a unit suffix. The precision comes from fields such as `RoundF`, `RoundM` and `RoundDX` on `Project3D.GeneralInfo`, and the suffix from `GeneralInfo.UnitS`, `UnitF`, `UnitM` or `UnitD`. Both names are written unqualified, so the compiler resolves them by searching the modules in scope.

That search is fragile. The same kind of unqualified access is being replaced elsewhere: `MOD_DesignSection`, `MOD_HelicalPileAnalysisSettings` and `MOD_HelicalPileResults` all move to `MOD_3D_Project.GeneralInfo()` and `MOD_3D_Project.Project3D.GeneralInfo`, and to `ModMain.HelicalAnchors`. So the project is probably adopting one rule. A reference to the 3D project's settings names its owning module, so a same-named member in another module cannot make it ambiguous or quietly take it over. This module should follow the same rule, or it becomes the place where resolution breaks.

I'll qualify every reference the same way. The precision becomes `MOD_3D_Project.Project3D.GeneralInfo.RoundX` and the units become `MOD_3D_Project.GeneralInfo.UnitX`. MOD_DesignSection calls `GeneralInfo()` with parentheses. Here it is used as `GeneralInfo.UnitF` without them, and I'll keep that form, because VB accepts a parameterless call without parentheses and changing it adds nothing. I considered an `Imports` alias or a local variable holding the settings object. A cached local could go stale if the project settings are replaced while the tracker is live, and an alias would not match what the sibling modules now do. Explicit qualification at each use changes nothing at run time and is easy to grep.

Every label must keep its content, and each series has its own quirk. The DY label reads "load@settlement". It rounds the load with `RoundF` and the negated `TrackY(I)` with `RoundDX`, with a force unit before the "@" and a distance unit after, so four references change in that one line. Torque uses `RoundF` but the moment unit `UnitM`. Shear uses `RoundF` with `UnitS`. tF_shaft adds 2 to `RoundF` and uses `UnitS`. GEOULT sits one nesting level deeper than the others. For each of these I only qualify the name. The precision field, the unit, the offsets and the sign stay as they are.

Any other unqualified `Project3D` or `GeneralInfo` uses elsewhere in this file, outside these label lines, still need a look so the module is consistent. Across the project, remaining bare references to `HelicalAnchors`, `Project3D` or `GeneralInfo` should be found. The compiler is the best check once whatever introduced the ambiguity is in place.

A test should draw each tracked series with known `TrackVal` values and known project settings. It should check that the label text is unchanged: the value rounded to the expected precision, followed by the expected suffix. The DY case should produce value, force unit, "@", positive settlement and distance unit. The tf_shaft case should carry two more decimals than `RoundF`. Beyond that, the test should confirm the project builds with no ambiguous-name errors.